The restore window's code-behind uses local variable names that no longer describe what they hold. In the backup-folder list handlers, a list index is named as if it were a checkbox, and a flag that means "the selected entry is a file, not a folder" has a generic boolean name. In the folder-restore branch and in RestoreFolder, the source and destination paths are named as if they were renamed files or origins. This makes the restore logic hard to follow and easy to misread. Behaviour must stay exactly the same; only readability should improve.

Today, lbxBkpFldrs_MouseDoubleClick stores lbxBkpFldrs.SelectedIndex in a variable called cBox and uses it to index lstFldrs. It is an index, not a box, and btnRestore_Click already calls the same value cIndex, so I'll use cIndex in both handlers. In btnRestore_Click, bFlag is set to true when the selected item does not start with a backslash. Entries that start with a backslash are folders, and the code swaps them for the folder path. So bFlag really means the selection is a file. Calling it isFile makes the later checks read correctly: "isFile && cIndex >= 0" when looking up the original file date, and "isFile && optNewFile.IsChecked" for the single-file restore.

The folder branch builds two strings and passes them to RestoreFolder. The first is rootFldr joined with cFile, the backup folder being read. The second is the user path with "-[Restored-to-date]" appended, the new folder being created. These are currently named renamedFile and rootFrom, which gets source and destination almost backwards. I'll rename them bkpFldr and newFldr to match the roles RestoreFolder's parameters (from, dest) give them. Inside RestoreFolder, the recursive loop builds a child path from dest plus the subdirectory's relative part and calls itself with it as the new destination. Naming it subFrom suggests a source, so subDest fits better.

I'm choosing plain local renames rather than pulling helpers out or touching the parameters. The goal is readability with zero behaviour change, and every rename stays inside a single method. No other file depends on these names, so nothing else needs updating. The expressions themselves stay as they are, including the Substring(0, 1) checks and the format strings. I'm making sure each new name doesn't clash with an existing local in the same scope. cIndex in the double-click handler is new to that method, and isFile, bkpFldr, newFldr and subDest are unique within their methods.

Since nothing should change functionally, I'd test that a file restore and a folder restore each produce the same destination paths as before. That means the "-[Restored-to-yyyyMMdd]" folder name, and nested subfolders recreated under it at matching relative paths. Double-clicking a backup folder should still refill the list from the chosen entry.